The string-splitting and joining helper that parsers across the viewer use (for aggregation types, summary IDs, separators and so on) is called `zmBZ`, which says nothing about its purpose. Callers should refer to it by a descriptive name so the parsing code is readable and maintainable.

In this file, the attribute handler that reads the aggregation list splits the value on a space with `zmBZ.split(" ", v)`. It uses the part count as `xhTbQ` and rebuilds the labels. The summary-ID branch splits the same way and reads one ID per aggregation by position. Both calls are plain tokenizing. The behaviour is fine, but the name `zmBZ` hides that this is a generic string utility. I'm renaming the class to `StringUtil` rather than wrapping it or adding an alias, because an alias like the `using ArrayUtil = zmBZ;` in the toolbar code would only add another opaque name. The rename must reach every caller of `split`, `split2`, `splitByWChar` and `join`, including that alias.

Nothing about splitting changes. The existing indexing assumption stays as it is: fewer summary-ID parts than `xhTbQ` still fails. A build that compiles with no leftover `zmBZ` references, plus a parse test on something like "SUM AVG" giving a count of 2, should pin it down.